The ramp graph object still builds its drawables with the old drawable-type names and still checks results against CPStatus.Success. The drawing engine's vocabulary has moved on: drawables are now described as a group with a begin/end header, set-colour and set-thickness formats, separators and an alpha colour, and success is reported as CPStatus.OK. The ramp needs to describe itself in that current vocabulary, with the same structure and order as before, so that it builds and renders consistently with the other graph objects.

Right now the ramp's drawing method follows a fixed pattern. It adds a "moveable" format without checking the result. It then adds visible, colour and line-thickness formats and a push-matrix, each compared against CPStatus.Success, and draws only if all of them succeed. Inside that block it pushes a transform, calls DrawRamp(isLink), adds the links' alpha colour when isLink is true, and pops the transform. If the pop succeeds, it adds an update-min-max drawable and calls CalculateMaxMin. Every one of those names belongs to the old drawable vocabulary, and so does the status value. That is the whole problem: the logic is fine, but the names no longer match what the engine expects.

I'll keep the control flow exactly as it is and only translate each step. The moveable marker becomes GroupStart. Visible becomes Begin. Colour and line thickness become SetColor and SetThickness, and the push-matrix becomes End, which closes the header. Push and pop transform both become Separator, Alpha becomes AlphaColor, and the min-max marker becomes GroupEnd. All status checks compare against CPStatus.OK. This mapping probably matches the way the other graph objects are being moved to the same vocabulary, so the ramp will emit the same shape of sequence they do. I won't restructure anything, for example by checking the first GroupStart. That would change behaviour beyond the rename. The inline comments still describe the old meanings, so they are worth a later look.

A test should record the sequence the ramp puts into DrawableCollection. It should check that GroupStart comes first. It should check that nothing past the header is added once any header step fails. It should check that AlphaColor appears only when isLink is true. Finally, it should check that GroupEnd is added and CalculateMaxMin runs only when the closing Separator returns OK.